In ZeusUserManager.setSeatState, the seat-state checks against FPDefine.MD_ST_NONE and FPDefine.MD_ST_SITDOWN carry explicit uint casts that add noise. As part of a readability pass, the comparisons should read plainly while seat handling behaves exactly as it does today.

Right now setSeatState compares pck.dwSeatState to (uint)FPDefine.MD_ST_NONE. When they match, it looks up the user with getUserDataIndex(pck.cSeat) and ends by calling refreshProfiles. Otherwise it tests the MD_ST_SITDOWN bit with a mask against (uint)FPDefine.MD_ST_SITDOWN, and that branch is empty. The casts only restate the type. I still need to check how the constants are declared in FPDefine. If they are uint, dropping the casts cannot change anything. If they are non-negative int constants, C# still converts them implicitly against a uint, so the comparison and the mask should give the same results. A negative or non-const value would need the cast kept, so I confirm that before dropping it.

I am leaving the control flow alone, including the empty sit-down branch, because this pass is cleanup only. The same pass replaces magic packet numbers with named FPPacketSL86 constants and renames generic locals elsewhere. A test should confirm that a seat reported as MD_ST_NONE still runs the lookup and refreshProfiles, and that a state with only the sit-down bit set does not.